The hull common models project no longer builds against the current shared geometry and girder/bulkhead plugin libraries. In the code that converts end-connection mark positions into spans, some references point at names that no longer exist in those libraries. The project needs to compile again, and the cut through the hull at the stiffener's start section must behave as before.

Right now the span conversion imports EndConnectionDistribution with an ordinary namespace using. That is probably a type in the plugin model, so it would need a static using to bring its nested members into scope. The sampling plane is built with EnumProjection.XYPlane and EnumPlaneType.Planar. Neither member seems to exist in the enums I compile against, so both calls fail.

The comment says the plane sits at the X of the path start, sampling the hull at the stiffener's start section. That points to a plane across the X axis, so the X projection fits the intent. Because I set P1 and Normal explicitly from the Projection2D, PointNormal is the plane type that matches how the object is filled in. I still need to check that Projection2D with X at that point yields a normal along X. Sibling files need the same kind of repairs: ref becomes out on IntersectTwoLines2DIterative, the inner-bottom function type gets renamed, and stale usings go. A test should pin down that the plane passes through the start X with an X-directed normal.